The pickup test fails whenever the taken pickup returns to its type's shared pool and gets reused, possibly by another match in the same process. Asserting on the pickup object is then meaningless. The test should confirm that the pickup left this match's room. It should keep checking that exactly one pickup message was sent and that the effect applied.

Today the test spawns a pickup at the pawn's position with a despawn time of network time plus 15, runs the match for 0.2 seconds, and then asserts `pickup.IsDestroyed`. A taken pickup is recycled into a pool that its type shares across every match in the process. By the time the assertion runs, that same object may already be alive again somewhere else, so `IsDestroyed` says nothing reliable about this match. The object reference is the wrong thing to ask.

What stays stable is the network identity. I capture `pickup.NetworkID` before running the match and afterwards assert that `match.Room.FindByNetworkID` returns null for it. That pins down what matters: the room no longer holds the pickup. It needs `Neon.Core` for `NetworkEntityID`. The `SentCount` check on `MsgPickup` and the per-pickup effect checks stay as they are. I'm adding a comment explaining why the room is queried instead of the object, so nobody reverts to checking the object.